Several identifiers across the client and its tests are misspelled: the relay alarm view enum member and control, the serial port helper class, and the milli-unit enum members. The names are hard to search for and read badly. They should be spelled correctly everywhere, with no change in behaviour.

Today the function view for the relay alarm screen is named FunctionViews.RelayAarm, and the user control is RelayAarm. The serial helper is SerialPortUntility, and the units are MeasureUnit.MilloVolt and MilloAmpaere. These names show up in the timer tick handlers and the view-format switch. They also appear in the main window's view dictionary and in several tests. This test sets MainWinParameter.SelectedFunctionView to RelayAarm before it checks alarm register encoding. An alias or an Obsolete member would keep the old spellings alive. A straight rename is cleaner, and every caller lives inside this solution.

Because this is a rename, each reference has to move at once or the build breaks. That covers the enum members and class names, the field names in the window, the doc comments, and probably any XAML that names the RelayAarm control, which still needs a look. If enum values are ever persisted or matched by string name, that needs checking too. The existing tests, this alarm round-trip test among them, should pass unchanged once they use the new names. That shows the rename changes no behaviour.